When an entry form opens with an initial key value and no record matches it, the form is left in a confusing state. The "not found" message appears, but the form does not fall back to a fresh new-entry state with the initial values kept. Likewise, a failed lookup leaves old field values on screen next to the new key. Saving an edit whose record no longer exists still reports success. The form should clear stale values, keep the key, drop to new-entry mode, and tell the user when an update touched nothing.

At present `start()` calls `load()` when `isInitSearch()` is true and ignores its result. `load()` already returns false and shows HMSVCOMN_03 when the select gives no rows, so a missing record leaves the form as it was, not put into ADD mode with its initial values. I fold the two conditions together. If there is no initial search, or `load()` returns false, the form runs the same path it uses for a new entry: `settingMode(ADD, refMode)`, `settingForm(false)`, and reset `changeFlg`. This keeps one new-entry path and avoids a second copy of that code.

Inside `load()`, when no rows come back, any values from an earlier record are still on screen. That looks as if the record was found. I save the key field with `getFieldString(getKeyName())`, call `clearForm()`, then put the key back, so the user still sees what they searched for. I should check that `clearForm()` does not also reset mode flags or undo the initial values that `start()` expects to keep. That needs a look.

In `save()`, the non-procedure branch throws away the result of `DbUtil.execute`. I capture it in a count that starts at 1. The stored-procedure path then keeps the normal success message, and only an insert or update that affected zero rows shows HMSVCOMN_03 and returns early. In that case the success message and the new-continue handling are skipped. This relies on `DbUtil.execute` returning the affected row count, which I should confirm. The transaction still commits, which does no harm when nothing changed.

Tests should cover four cases: opening with an initial key that matches nothing lands in ADD mode with the key kept and the other fields cleared; a failed search clears stale fields; updating a deleted row shows HMSVCOMN_03 and not HMSVCOMN_02; a normal insert or update still reports success.